In UIManager, the flag that stops RefreshBtn from firing again too soon is named MotionBlurStatus, though it has nothing to do with motion blur. Readers are misled about what it controls. It should be renamed to reflect that it gates the refresh button, with no change in behaviour.

RefreshBtn checks a bool, currently MotionBlurStatus and initialised to true. If it is true, the method calls playerController.RefreshClicked, clears the flag, and schedules Delay after 1f via Invoke. Delay sets the flag back to true, so repeat presses within that second are ignored. The comment above the check says this, but the field name points to a camera or post-processing setting. Anyone searching for motion blur code would land here, and anyone reading RefreshBtn has to work out what the flag really means.

I'll rename it to isRefreshReady, a readiness flag in the same style as the nearby isFire. Every use is in these two methods and the declaration, so it's a pure rename. The initial value, the one-second delay and the Invoke string "Delay" all stay as they are. The field is private, so no other script should reference it, but a quick search is still worthwhile. The behaviour to pin down is unchanged: the first press calls RefreshClicked, further presses inside the second do nothing, and presses after Delay work again.